The SQL Server options page has a "Show nested dependencies" checkbox, but its state is not kept. When the page opens, the box does not reflect any stored choice. When the user clicks OK, whatever they ticked is not saved, so the choice is lost by the next session. The box should open showing the saved choice, and OK should store what the box shows, so it persists between sessions just as the "Show system objects" option already does.

On the options page, SqlServerConfigControl already loads cedShowSystemObjects from SqlServerSettings.Instance.ShowSystemObjects and writes it back in SaveConfig. The nested-dependencies checkbox, cedShowNestedDeps, gets no such handling. There is also no matching setting, so nothing exists to persist it. The fix is to give SqlServerSettings a ShowNestedDependencies property whose setter calls Save(), like IsSplitterCollapsed does. Then the page can load it next to ShowSystemObjects and write it back in SaveConfig.

The backing field joins a serialized settings class. Settings files written before this field existed will not contain it, so I mark it [OptionalField]. That way, loading an older file leaves the field false instead of failing. That default also seems a reasonable "off" for users who never touched the box.

The test fixture snapshots settings in its fields and restores them in Dispose. It has to capture and restore ShowNestedDependencies too, or the new test would leak state into other tests. The test should prove two things: the page shows the stored value, and OK stores the box's value. I start the setting at false and go round twice, with the target first true, then false. Each pass opens a fresh page, finds cedShowNestedDeps through Controls.Find, and asserts it shows the opposite of the target, which is the value the last pass saved. It then sets the box, calls SaveConfig, and asserts the setting now matches. Going in both directions catches a page that only loads, only saves, or saves a constant.